The package-view test builds its whole database world inline: the package, entry, barcode, item and unit tables, one box holding two barcodes, the package function and its barcode source with query and store columns. Opening a function through its load adapter, the way the desktop shell's menu does, is likewise private to this fixture. Other fixtures now need the same package function and the same way of opening screens, for example to test a package print function's packing limits. Both should be reusable across fixtures, and this test should keep checking exactly what it checks today.

Today the test PackageViewShowsThePackedBarcodesOfTheSelectedPackage creates its tables with one ExecuteNonQuery batch: t_Item, T_MELNOMEX_PACKAGE, T_MELNOMEX_PACKAGEENTRY, T_MELNOMEX_BARCODE, t_ICItem and t_MeasureUnit, with one item and one unit seeded. It then inserts a package "BOX-1" and two barcodes, "B-1" and "B-2", each linked through a package entry. After that it registers the "Func_Package" function for StandardPackageViewForm and builds metadata tables over t_Item and T_MELNOMEX_PACKAGE. It also writes a T_BarcodeSource row with one query column and two store columns (FRowID hidden, FBarcode queryable and displayed). Separately, the fixture's private OpenThroughAdapter calls LoadFunctional on the adapter, registers the screen with host.Host, activates it by id, pumps DoEvents and returns the screen.

All of that is fixture-local, and I want a second fixture to stand up the same package function and open screens the same way. Copying roughly thirty lines of table and source setup into another class would leave two copies to keep in step whenever the barcode source schema or the store column flags change. The shared test host already owns Db, Insert, Functional and MetadataTable, so it is the natural home for both pieces. I'll give it a method that builds this package world and returns the FunctionalInfo, and a method that opens a function through an adapter.

I'll make the form type a parameter rather than hard-coding StandardPackageViewForm. The function's registered type is the only part that differs between a plain package view and other package-related screens, so the seeded tables and barcode source can stay identical. This test then reduces to one call with typeof(StandardPackageViewForm) followed by the existing open-and-search steps. I'll keep the private OpenThroughAdapter in this fixture as a thin forwarder to the host, so the other tests that already call it don't change. The alternative, a shared base fixture class, would tie unrelated fixtures into one inheritance chain. The new fixture for anti-fake views and package conditions also has its own server lifecycle, so composing over the host fits better.

There are a few edge cases. The helper issues Create Table statements, so calling it twice on the same host would fail on existing tables. It has to be called once per host, which holds because each test gets a fresh DocumentScreensHost. The seeding must stay byte-for-byte equivalent: same barcodes, same store column orders and flags, FCanAppendBarcodes false, FReportType 0. If it drifts, the existing assertions about packed barcodes change meaning without anyone noticing.

Other host changes go with this. The host constructor, not the static constructor, must now point Global's ContainerAdapter and UnityContainer at the host's container. Another fixture starts a server in-process and its clients set their own container, so setting it once per process would leave later hosts resolving from the wrong container. The host also registers an ISystemParameterManager backed by a settings file in its folder, because the package condition screens read their limits from there. The base screen's barcode portal lookup also needs to tolerate a container with no IBarcodePortal registered, since the desktop-style host registers none.

For testing, this fixture's package view test is the pin. It should still find BOX-1 through the search panel and show the two packed barcodes, now with its data built by the shared helper. Running it in the same session as the new fixture also checks the per-host container reset. If the reset were missing, the later host would probably resolve services from the server's container and the package view would fail to load.